The file-based email template provider can keep serving an old template after the file on disk has changed. If a template is edited, then read (and cached again), and then edited a second time shortly afterwards, the second edit is never picked up and the stale content stays in the cache indefinitely. A file change that lands while a template is still being loaded can also leave the old content cached. Every edit to a template file should reliably show up on a later read, however close together the edits are. Otherwise operators who edit templates live cannot trust what actually gets sent.

Today the watcher's change and delete handlers call `ShouldProcessEvent` first and return early when the event for that template falls within the debounce interval. Only after that check do they remove the entry from `_cache`. The comment above the debounce explains why this was thought harmless: the first event already removed the entry, so dropping the second changes nothing. That holds only if nothing refills the cache between the two events, and `GetTemplateAsync` can do exactly that. Here is the sequence: edit, the event evicts, a reader loads and caches the new content, a second edit arrives inside the interval, and its event is debounced away. The cache then holds the intermediate version and nothing ever evicts it.

A second, independent race sits in `GetTemplateAsync`. It checks the cache under `_cacheLock` and then releases the lock for the file I/O, which is deliberate so slow loads never block readers. It then takes the lock again and stores the result without any check. If the file changes while the load is running, the watcher evicts an entry that is not there yet, and the load then writes content that may predate the change.

For the first problem I move the eviction in the change and delete handlers ahead of the debounce check. The debounce still limits log noise, but it no longer decides whether the cache is invalidated. Eviction is cheap and idempotent, so it does not need debouncing. For the second problem I add a `_cacheVersion` counter that every eviction increments under `_cacheLock`, including the rename handler, which already removes both the old and new ids. `GetTemplateAsync` reads the version under the same lock as its cache miss. When it goes to store, it compares the version again and skips caching if it moved. The loaded template is still returned to that caller, just not cached, so the next call reads the file again. I also considered a per-template version map, and reloading inside the handler. Reloading goes against the existing design, where nothing is reloaded in the handler. A per-template map is more bookkeeping than the problem warrants. With a single counter, an event for an unrelated template occasionally costs one skipped cache store, which is acceptable.

Edge cases: the version must be read inside the same critical section as the miss check, or an eviction could slip in between them unseen. Two concurrent loaders of the same template can still both hit the file, as the existing comment allows. Whichever stores last wins, and both read after the same version, so neither can be stale relative to an event they missed. I also update the debounce comment so it no longer claims that dropping events is harmless on the grounds that the first one evicted.

The test should reproduce the exact sequence. First wait out any earlier debounce window. Then write "Third", pause briefly, call `GetTemplateAsync` so the intermediate version gets cached, and write "Fourth" well inside the interval. Then poll `GetTemplateAsync` for a bounded number of attempts and assert the subject ends up "Fourth". Before this fix, that assertion should fail with the subject stuck at "Third".